The launcher's menu, social buttons and Discord button all use web addresses written directly into the UI code. The four menu entries (site, register, ranking, donate) point to the same homepage. The Facebook link still has a placeholder profile id, and the Discord invite is a placeholder code. Each button should open its correct page, and the addresses should be changeable in one place without editing layout code.

Right now the menu setup builds a `urls` array in which site, register, ranking and donate all hold the same homepage string, so three of the four entries open the wrong page. The last entry, settings, is null and opens the modal instead of a link. The social row is built from a `links` array of three literal strings. One of them is a Facebook profile with a zeroed id, and the Discord `HotArea` calls `host.OpenUrl` with an invite placeholder. The cause is simply that the addresses live inline in the drawing code, where no one configures them.

I'm pointing every entry at a field on `Config`: website, register, ranking, donate, Facebook, Instagram, YouTube and Discord. That puts the addresses with the rest of the configuration and out of the layout. I keep the null for settings, since the loop probably branches on it. I also keep the per-iteration local copy `u` in the social loop, so each closure still captures its own address. The `Config` fields need to exist with real values, which I still have to check or add. A test should check that each menu item and each social or Discord button opens the matching config value, that the four menu entries are no longer identical, and that the settings item still opens the modal rather than a URL.